The float-in-water event is misspelled as `onStartFloaing`, and every subscriber has to copy the typo. Several local names across the scripts are also misleading: a "minimum distance" tracker is called `sawDist`, and a list of zombies is called `indicesToRemove`. Rename these so the code says what it means, without changing any behaviour, so the event API and the surrounding logic are easier to read and harder to misuse.

In GoatController, `Start` subscribes to `floater.onStartFloaing` and the teardown path unsubscribes from it. The event itself is declared with that spelling in FloatInWater, and SharkController subscribes and unsubscribes the same way. Because C# binds these by name, I have to rename the declaration, the null check, the invocation and every `+=`/`-=` site together, or the build breaks. A rename on the declaration alone is not enough. I keep the names of the `OnStartFloating` handler and of `onEndFloating` as they are. After the rename I still need to search the project for any other subscriber to the old event name. Each `+=` must stay paired with its `-=`, so no handler is left attached after teardown.

In `FilterBestVictim`, `sawDist` holds the smallest distance from `ourCenter` to a candidate hit point seen so far, starting at `float.PositiveInfinity`. Renaming it `minDist` says what it tracks. The strict `dist<minDist` comparison stays, so on a tie the first collider still wins. The other renames are in the same spirit: `fintalScore` becomes `finalScore`, `cat` becomes `line` in DebugHUD, and ZombieSpawner's `indicesToRemove`/`idx` become `zombiesToRemove`/`zombie`. That last list holds GameObjects, not indices. None of this changes behaviour. The real check is that the project compiles and that floating still triggers the goat's and shark's start-floating handlers.